The COB size line in the file info text box is computed through a tangle of redundant Convert.ToDouble calls, which makes a simple bytes-to-KB or KB-to-MB figure hard to read. It should read plainly while showing exactly the same KB and MB figures as today.

Today the KB branch converts (int)fileI.Length to double, divides by a double-converted 1024, converts the result to double again, and formats it with "0.0". The MB branch does the same with cobSizeB and formats with "0.00". The outer Convert.ToDouble wraps a value that is already a double, and only one operand needs to be floating for the division to be floating. Dividing by the literal 1024.0 is enough. It works whether cobSizeB is an integer or a floating type, and it keeps the existing (int) cast on the length. I will not drop the conversions altogether. Writing / 1024 would bring back integer division and quietly truncate the fraction, for example turning 1.5 MB into 1.00.

The branch conditions and the format strings stay the same, including the extra space after "COB大小:" in the MB line. A test should pin down the example in the comment: 1,572,864 bytes, which is 1536 KB, shows "1.50 MB". It should also check that a file in the KB range keeps its single decimal place. Other places in the project that use the same cast-heavy arithmetic probably deserve the same cleanup.